The upgrade screen code is harder to read than it should be. The method that opens the upgrade window keeps the selected upgrade's cost in a local variable with a meaningless name, so the comparison against coins and the "PRICE:" label don't say what they mean. The rewarded-ad result handler's name is also misspelled and miscapitalised. Please give both clear, correctly spelled names so the screen is easier to maintain. Opening the window, the price and coin check, and the ad reward flow must behave exactly as before.

The method that opens the upgrade window declares an int called temp. It sets it from price_speed, price_tires, price_weight or price_power depending on upgradeType. Later it compares temp > coins to decide whether to hide upgradeButton, and it builds the "PRICE: " label from temp. The value is always the price of the chosen upgrade, so I'm renaming it price. Nothing in that method seems to use a local named price already, but the compiler will catch any clash. The fields keep their price_ prefix, so the new local name shadows none of them.

The ad handler is AdCallbackhanler. It is passed as resultCallback in the ShowOptions built before Advertisement.IsReady(zone) is checked. I'm renaming it to AdCallbackHandler and updating that one reference in the same file. The method is private by default and is only referenced through the delegate, so probably nothing outside this class names it. A quick project-wide search is still worth doing, and so is checking for any string-based lookups such as SendMessage or Invoke. If anything is wired up by name in a Unity scene, it would break without a compile error. That part still needs a look.

Behaviour should not change. Both renames are purely lexical, and the branch conditions, the text assigned and the switch on ShowResult all stay the same. No new test is strictly needed, but a check should cover a few things. It should confirm the window still shows "PRICE: " followed by the right value. It should confirm the button is still hidden when the price is higher than coins. It should confirm a finished video still reaches the handler's reward branch.